The public default configuration properties on ModuleConfig are misspelled as "Defualt_TelvaNix868_20" and "Defualt_TelvaNix868_30". Callers have to type the typo, and it looks unprofessional in the SDK's API. They should be spelled correctly, as Default_TelvaNix868_20 and Default_TelvaNix868_30, everywhere they are used.

ModuleConfig exposes two static properties, Defualt_TelvaNix868_20 and Defualt_TelvaNix868_30. Each one builds a fresh config through FromBoardId for its board with FwVersionId.Build30. The only problem is the name. Behaviour stays the same: the getters keep calling FromBoardId with the same arguments, and they keep returning a new instance on every read, which the tests that mutate Items rely on.

I'm renaming the properties outright rather than keeping obsolete forwarding aliases, because all the callers I need to fix are inside the solution. That includes this UART test, the SDK config and pinout tests, the WinForms tests and the Studio tests. I still need to check any other callers across the projects, and possibly docs or samples, so nothing breaks the build. No new test is required: if the existing tests compile and still pass against the corrected names, including the IncompatibleConfigurationsException check when writing the 868_20 default, that confirms the rename.